The model classes build the EXEC strings for the ALL and row-navigation calls (first, last, previous, next) by pasting the current session's SessionID straight into the SQL text, with no quotes around it. When a session identifier is not a plain number, for example one containing letters or dashes, the statement no longer parses and listing or paging records fails. The session identifier should reach the stored procedures as a proper string literal, while a missing value should still come through as NULL. The behaviour should be the same in every model that builds these statements.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each join the procedure name, the UserEntryID from the session, the SessionID from the session, the search text through Utils.valNull, and then either the page number and size or the row id. UserEntryID and SessionID both go in as raw text. In this file each lookup falls back to "1" through GetSessionValue. In other models that use named parameters the fallback is "", so an empty session turns into "@SessionID=,@SearchText=...", which is already broken SQL.

The cause is that SessionID is treated like a number when it is really a string token. Any value that is not all digits gives an invalid statement, or one that means something other than intended. UserEntryID is probably an integer key, so I leave it unquoted. Quoting it would change how the procedures receive it, and nothing here suggests that is needed.

I could reuse valNull, which is already used for the search text. I don't know its exact rules on empty strings, though, and tying the session token to search-text behaviour feels fragile. I want a helper whose purpose is clear from its name: wrap the value in single quotes unless it is null, and emit NULL in that case. That is SingleQuotesExceptNull in MyCode.Utils. I still need to check that it exists with exactly that behaviour, and that it doubles any embedded single quote so a quote inside the value cannot end the literal early. Moving these statements to parameterized commands would be cleaner. It would also mean changing every model and whatever executes these strings, which is far more than this fix needs, so I keep the string-building style and fix only how the value is formatted.

Edge cases to think about. With the "1" fallback the value now arrives as '1'. That should be fine if the procedures declare the session parameter as a character type, but I should check the declarations, because an int parameter would now get an implicit conversion. For the "" fallback the result depends on how the helper treats an empty string. '' is at least valid SQL. Whether the procedures want '' or NULL for "no session" still needs a look. Null from the session store should come out as NULL.

The same pattern repeats across many model files. Some use positional arguments with a leading 0 and a mode literal such as 'ROW_FIRST'. Others use named @Mode/@SessionID arguments. Some of the blocks sit behind #if REPEAT. All of them have to change together, or one screen will keep failing while another works. The REPEAT blocks are marked as built in EngineType.2.cs, so that source probably needs the same edit, or a regeneration would bring back the unquoted form. The fix is identical in every place: wrap only the SessionID lookup and leave the surrounding text alone.

A test should build each of these strings with a known session state. It should assert that an alphanumeric SessionID appears inside single quotes, that an embedded quote is doubled, and that a null session value yields the bare word NULL. It should also assert that UserEntryID, the search argument, the page number, the page size and the row id come out exactly as before.